The internal-memory nodes for time spans, ints, floats and bits all look up their cells and record their reservations under MemoryType.bit. That category is wrong for internal memories. These nodes should use the internal memory category instead, both when they fetch cells from the memory map and when they reserve, check or release addresses for ControlIO. Otherwise internal-memory nodes read and name cells in a different area of the map than users expect, and the reservation bookkeeping does not line up with the memory these nodes are meant to represent.

Right now the time-span node in InternalMemories passes MemoryType.bit every time it touches the memory map. That covers the Address setter when it resets the old cell, the allocation of a new cell (either with -1 or a given address) and the reservation check and add. It also covers the constructor path that attaches the PropertyChanged handler, the teardown that detaches the handler and clears the name, and the XML load path that fetches the cell and may reserve the address. The int, float and bit nodes do the same thing. So every internal memory type is filed under the bit category, no matter what value it holds.

The cause looks like a category mix-up. The MemoryType argument to GetTimeSpan, GetInt, GetFloat, GetBit and the Utils reservation helpers selects which memory area is used. These nodes represent internal memory, and the enum offers MemoryType.Internal for that. Using bit for a TimeSpan node is probably a leftover from copying the bit node. Even the bit node is an internal-memory node, so it should move to Internal as well.

The fix is to replace MemoryType.bit with MemoryType.Internal at every call site in these nodes. No new path is needed. I want every site in a given node to agree. If the setter reserves under Internal but teardown or load still looks up under bit, a node would add its handler to one cell and remove it from another. Or the reserved check would fail, and the old cell would never be reset to its default value or have its name cleared. That is why I change all of them together: the reset check, both allocation branches, the reservation, the constructor lookup, the teardown lookup and the load path. The bit node also has a redundant cast, (MemoryType)MemoryType.Internal. I leave it as is, since the cast does nothing.

Edge cases are worth keeping in mind. Address -1 still means "allocate a new one", and the node still stores the address the map hands back. The uniqueness guard via IsUniqueMemMapNode still decides whether the old cell gets reset. Projects saved earlier store the address along with the node name and description, so on load those addresses will now resolve inside the internal area rather than the bit area. That is probably the intent, but any existing naming on the bit side will no longer be picked up. Other files that touch these nodes' memory, such as a memory map view or anything that enumerates reserved addresses by type, probably need a look so they query Internal too.

A test should create each internal memory node, check that its cell and reservation live under MemoryType.Internal, and check that nothing is recorded under bit. It should change the address and confirm the old cell is reset to its default value with a null name. It should also check that removing the node clears the name on the same Internal cell, and that loading from XML with an empty cell name reserves the address under Internal.